The device-connection code and related data-handling code contain casts that do nothing. Examples are wrapping an int-returning Convert.ToInt32 in (int) and casting literals or values to types they already have. These add noise and hide intent. Clean them up across the project without changing behaviour.

In this file, commtimeout is assigned the result of Convert.ToInt32("1500") wrapped in an extra (int) cast. That happens three times: once before the model checks, once again inside the "Finger+ Face Device(P)" branch, and once in the later connection path. Convert.ToInt32 already returns int, so the cast is a no-op. It only makes a reader wonder whether some narrowing is going on. I am dropping the cast and keeping the call, so the value stays 1500 and the fallback chain and its comments are untouched. I am not taking the chance to swap the string parse for a literal or collapse the repeated assignment, because that is a separate cleanup.

The same pattern appears elsewhere. There are (int) on int literals and on an int nSize, and (object) on string parameter values passed to OleDbParameter/SqlParameter. Those constructors bind to the object-value overload either way, so the casts can go there too. Since nothing should change at runtime, a build with no new warnings plus an existing connect smoke test is enough to pin it down.